Our organic layout hooks, the layer assigners and path calculators used by the circular, group-aware, partition-grid and region stages, receive their run context typed as the generic LayoutContext2. That type says nothing about which layout it belongs to, and it makes the signatures hard to read. The hooks should take the organic layout's own context type instead, consistently across every implementation, so the contracts state what they are given.

In this file three nested helpers, NodeSizeSetter, PeripheralNodeSizer and the inner-node relaxation stage, implement ILayerAssigner.AssignLayer with a LayoutContext2 parameter. DistanceTrackingStrategy overrides CircleRegion.CalculatePath with the same parameter type. None of these bodies touches anything specific to the generic context. They read the graph from OrganicLayoutState, walk layout.coreNodes, or defer to base.CalculatePath. So the change is purely a signature change, and none of the logic needs to move. The relaxation stage keeps its early exit when there are no inner nodes, which guards the division that follows.

The method signatures belong to the interfaces ILayerAssigner and IPathCalculator, and to the CircleRegion base class. That means I cannot change one implementer at a time. Each override and implementation has to switch to OrganicLayoutContext in the same step, or the code stops compiling with a missing or mismatched override. Adding an overload that takes the new type and forwards to the old one would leave two parallel contracts, and hooks could quietly bind to the wrong one. I would rather do a clean rename. The same edit has to go into GroupLayoutStage, RectangleRegion, GroupAwareStyle and PartitionGridStage, and probably CircleRegion and the interface declarations too. Call sites that construct or pass the context also need a look. A test should run a circular layout with peripheral nodes and one with no inner nodes, and check that the node positions match what they were before the rename.